The SharePoint library picker form no longer builds. The node type enumeration it relies on (site, library, folder, favourite) now follows the same prefixed naming style as the other shared eDoc definitions, such as the language and zonal-source enumerations. This form still uses the old member names. It needs to use the shared naming so that it compiles alongside the rest of the application. Its behaviour must not change: the same icons, button and menu states, refresh logic and favourite rules. Tree files that users have already saved must still load.

This form uses SPNodeType throughout, and every use refers to the old members Folder, Library, Site and Favorites. Saving the tree switches on NodeType to write a NODETYPE element of "FOLDER", "LIBRARY" or "SITE". Loading favourites ignores the stored NODETYPE and forces every node under FAVORITES to the favourite type. Loading sites maps the three strings back to enum values. Adding a tree node picks the image key from the type. The node selection handler enables "add to favourites", refresh, rename and delete depending on the type. It also starts subfolder exploration only for folders and libraries. The same comparisons appear in the site warning on OK, the refusal to use a favourite as a default location, the choice between FillSiteLibraries and FillSubFolders on refresh, and the add, rename and delete favourite handlers.

The reason for the change is the enumeration itself. The shared eDocDefinitions types use prefixed members, as UILanguage.lngDefault and ZonalPropertiesSource.zpNone show. SPNodeType now probably follows the same pattern, with ntFolder, ntLibrary, ntSite and ntFavorite, so the old member names no longer resolve here. The favourite member is also now singular, ntFavorite rather than Favorites, which is easy to get wrong in a mechanical replace.

I could avoid touching this form by keeping a local SPNodeType with the old names, or by adding alias members to the shared enum. A local copy would give two distinct types that need casts wherever SPNodeData crosses between this form and the shared code. Aliases would leave two names for every value and invite mixed usage. A straight rename at each use keeps one type and one spelling, and the compiler reports any reference I miss. That is why I prefer it here over an alias layer.

Persistence is the part most likely to break. The saved tree stores node types as the literal strings "FOLDER", "LIBRARY" and "SITE", not as enum names or integers. Those strings stay exactly as they are, so files written before the rename load unchanged. Favourites never depend on the stored NODETYPE, so they are unaffected. One thing still needs a look: when a site entry carries an unexpected NODETYPE string, no case matches, and the node keeps whatever NodeType SPNodeData already had. If the member order or the underlying values in the shared enum changed, that fallback could differ from before. I also want to confirm that nothing casts SPNodeType to or from int, or stores it numerically, elsewhere.

Every other file that refers to the old member names has to move at the same time. That includes whatever builds site and library nodes in FillSiteLibraries and FillSubFolders, and any code in the shared definitions or other forms that creates SPNodeData. A full build will list them. I will also check that no string comparison relies on NodeType.ToString(), because the rename would silently change that output.

Tests should cover a save and load round trip of a tree with site, library, folder and favourite nodes, checking the NODETYPE text and the restored types. They should pin the image key for each type and the enabled and visible state of btnAddToFavorites, btnRefreshNode, miRename and miDeleteFavorite for each type. Two rules also need a test: a site cannot be confirmed as the target folder, and a favourite cannot be chosen as a default location. Finally, loading a tree file saved before the rename should give identical nodes.